The format-handling and properties code is full of casts that add nothing: Name read through an explicit cast to BaseObject, text read through a cast to TextObject, null passed as (Graphics)null, and strings, images and data sources wrapped in (object) or (Image) casts. They make simple lines hard to read and hide what the code is doing. Please remove these casts across the affected forms and panels, with no change in behaviour. Counter and variable naming, barcode image creation, combo contents and switch states must all work exactly as they do today.

In the method that builds dicNombreVariableYFormat and dicVariableYNombreFormatC, each counter and variable is read as ((BaseObject)textcounter).Name or ((BaseObject)textVariable).Name. The results go into dicNombreVariableYFormat under keys "Count0"/"Count" or "Var0"/"Var" plus countTemp, and into dicVariableYNombreFormatC keyed by Name with those strings as values. Further down, the barcode image comes from ctrl.getImagenBarcodeTIJ with a second argument of (Graphics)null. The same pattern runs through the printer form, where Rotation and Name are read through BaseObject and text through TextObject. It also runs through the property panels, where "on"/"off" tags, Resources.switch_ok and switch_x, translated combo items and data sources are all cast to object or Image before assignment. The compiler already does each of these conversions implicitly, so the casts are only noise.

Taking them out is only safe if each one really is a no-op, so I have to check the ones that are not plain upcasts to object. The Name cast is the risky one. If TextCounterAplink or TextVariableAplink declares its own Name with new instead of inheriting BaseObject's, the cast picks BaseObject's member, and removing it would quietly switch to the derived one. The same holds for Rotation on TextLiteralAplink and the barcode type, and for text, which is read through a cast to TextObject. I still need to look at those class declarations, and I change a line only where the member is inherited or overridden, not hidden. For the null argument, I need to confirm that getImagenBarcodeTIJ has no second overload taking a reference type in that position. If it does, a bare null is ambiguous or binds to the other overload. For the combo and BindingSource calls, a string argument still resolves to the object parameter of Items.Add. BindingSource(nivelesError, null) still chooses the (object, string) constructor, but it is worth checking that no other two-argument overload could take a null second argument.

I am not going to change any logic in this pass. The dictionaries are filled from the same Name values under the same conditions, including the check on ((TextCounterAplink)Objetos).Name, which I leave as it is. The comments note that duplicate Names make Add throw, and that barcodes named after the object overwrite each other on the printer. Those are real defects, but they belong in a separate change with its own tests. Mixing them into a cast cleanup would make both harder to review.

Beyond the lines I edit directly, the same cast cleanup applies in the other forms and panels that use these patterns. Everything must still compile with no new warnings, and I will compare the build with what it was before to catch any overload that now resolves differently.

For tests, a characterization test of the dictionary-building method works best. Given a format with counters and variables below and above the zero-padding threshold, it should produce the same key-to-name and name-to-key pairs as today. A second test should check that getImagenBarcodeTIJ with a null graphics argument still returns an image of the same size. Switch tags and combo item lists can be asserted directly after the panels initialise.